The catalog data model carries members that nothing fills or reads. RvtProjCatalogData holds a category list that GetProjectData never populates, and RvtCategory and RvtFamily carry family lists and names that stay unused. Trim them so the model reflects what the code actually produces, and document that the project catalog data comes back unfilled.

Right now RvtProjCatalogData exposes RvtCategories, RvtCategory exposes RvtFamilies, and RvtFamily exposes Name. GetProjectData returns the catalog data without filling it, so these collections and the name are always empty. That suggests a richer hierarchy than the code delivers. The same cleanup is under way in the related models: the parameterless ActiveViewDocument constructor, RoomRvt's Id/Name/Number, and MenuItemM's Items are going too. I could instead write the code that fills the hierarchy, but nothing consumes it. Dropping the members and adding a summary that says the data is returned unfilled is the honest option. RvtCategory keeps its Name, and RvtProjCatalogData and RvtFamily stay as empty classes so their type references still resolve.

Before removing anything, I have to search the solution for reads or writes of RvtCategories, RvtFamilies and RvtFamily.Name, including XAML bindings and any serialization. Serialized output may lose fields and would need checking. A build is the main check. A small test could pin down that GetProjectData still returns a non-null RvtProjCatalogData.